The MarginRatio property on the invoice data model clutters its percentage calculation with explicit double casts. The sales and cost values are already doubles, so the casts add nothing. The expression should be easier to read while returning exactly the same rounded percentage as before.

MarginRatio reads _Sales into a local. If that value is nonzero, it returns (sales - _Cost) * 100 / sales rounded to 2 places, and otherwise it returns 0. Margin next to it subtracts _Cost from _Sales and returns a double, and sales is compared with 0d. From that I take both fields to be doubles, so casting to (double) is a no-op. Dropping the casts and the extra parentheses gives the same operands, the same order of evaluation and the same floating-point result. The zero-sales guard still keeps a division by zero from producing NaN or infinity.

I keep the computation inline rather than building it on the Margin property. That keeps the single read of _Sales into sales intact and the output bit-for-bit identical. A test should check a few sales/cost pairs for equal results, including negative margins and zero sales returning 0. Only this file changes, but I still need to check whether any other files read MarginRatio.